The test comments in the level tests open with "Job 6:", "Job 7:", "Jobs 7 and 8:", "Job 20:" and similar prefixes. These point to job numbers in some outside list that a reader of the tests does not have. The neighbouring test files do the same with "Job N:" and "Rule:" prefixes, and one class comment cites "GAPS D.7". To a newcomer the numbers mean nothing, and they go stale once that list changes. Each comment should simply state the behaviour its test checks, with the description itself unchanged, so the tests explain themselves.

Every test in LevelTests has a one-line comment above its [Fact] that describes the behaviour it pins down. Examples are a cut counting up to the limit with a red counter and shake, the result appearing after 0.7 s, the hardest-mode confirm panel showing once, and the stuck panel appearing at the 10th retry. Each comment starts with a label such as "Job 6:", "Job 9:" or "Jobs 7 and 8:". The description that follows already says everything useful. The label only ties the test to a numbered list that lives outside the code.

That outside reference is the problem. Nothing in the project explains what "Job 21" means, so the prefix reads as noise. It also invites confusion, because one comment is tagged "Jobs 7 and 8" while its neighbours are tagged 7 or 8 alone. The sibling test classes for menu, start, service and geometry use the same convention, and GeometryTests uses "Rule:" instead. One component's class comment ends with "(GAPS D.7)". All of these should be cleaned in the same pass so the suite stays consistent.

I am choosing to strip the prefix and keep each sentence as it is, with its first letter capitalised. I considered two alternatives. One is to replace the numbers with references to test names everywhere. The other is to move the job list into the repository so the numbers resolve. Both keep an index that has to be maintained, while the descriptions already carry the meaning.

The one case that needs more than a trim is in GeometryTests. Its comment refers readers to "jobs 11, 12, 15" for the unpaid cases. Simply deleting that would lose a real pointer. I will reword it to send readers to the hint, skip and premium tests, which cover the unpaid paths in ServiceTests and MenuTests.

The edge cases are wording only. "Jobs 7 and 8:" is a plural form, so a search for "Job " alone would miss it. Lowercase in-sentence mentions like "jobs 11, 12, 15" would slip past a search for "Job " too. Afterwards I should search the tests for "Job", "Rule:" and "GAPS" in every case. The search should cover comments in other files as well, though I expect only the files I am touching to have them. I must not touch any assertion, test name or code line.

No new test is needed, because behaviour does not change. The check is that the suite still builds and every [Fact] passes exactly as before, since only comments change. The only other verification is the text search confirming that no job or gap labels remain.